The calculator drop-down popup opens in the wrong place when the control is not placed directly on a top-level window, for example inside a panel or nested container. It should always open just below the control. Reading Text before the popup exists should not crash.

Right now SetPopupLocation builds the popup position by hand. It adds Parent.Left, Left, the title-bar height and some fixed offsets, and it works out the title-bar height as Parent.Height minus Parent.ClientSize.Height. That only holds when Parent is the form itself. If the control sits in a panel or group box, Parent.Left and Parent.Top are relative to that container and not to the screen. The border and title math is also wrong there, so the popup ends up offset. Walking up the parent chain by hand would be fragile. Asking the control for PointToScreen(new Point(4, Height)) gives the screen point just under its bottom edge directly, whatever the nesting, borders or DPI.

Separately, the Text getter reads pop.Visible, and pop can be null if Text is read before the popup is created, probably during construction or by the designer. In that case calc.Text should be used, the same as when the popup is hidden. A test should put the control inside a nested container and check that the popup's top-left matches the control's screen-space bottom-left plus the 4-pixel inset. It should also read Text before the popup is ever shown.